Holding a finger on a target in the shooter drains ammo: the touch keeps firing every frame it lasts until the ammo runs out. A touch should fire only once, when the finger first lands, so that resting a finger on the screen does not waste shots.

Right now Update loops over Input.touches and, for each touch, casts a ray from mainCamera through its position and acts on any hit within 1000 units. That check never looks at the touch's phase, so a touch held on a bully, janitor, presidente or donna counts as a new shot every frame. The comment above the loop even describes this per-frame firing. The smallest fix is to act on a touch only when its phase is TouchPhase.Began. I'd put that check ahead of Physics.Raycast in the same condition, so held touches skip the raycast and the rest of the hit handling stays as it is. The old comment then needs to say that a touch fires once.

The test harness builds Touch values without a phase, so it needs a way to set one. A helper defaulting to Began keeps existing single-frame touches working. There should also be a scenario where a finger is held over a few frames. A test should cover that case: fire once, mark the touch Stationary, call Update again with the target still active, and check that ammo (run.palline) has not dropped any further.